There is no end-to-end test that seeds every kind of compiler, Visual Studio and MATLAB together and checks the product list and the written compatibility tables. We need one that covers a full mixed install and checks that repeated runs give the same result. The per-kind seeding helpers are private to their own test classes, so the new test cannot reuse them today.

The GFortran/MATLAB test class seeds its installs through two private static helpers. SeedGFortran builds a Home folder with x64\bin\gfortran.exe plus the version key and its values. SeedMatlab builds a 64-bit root with bin\win64 and its MATLABROOT key. The new combined compatibility test needs exactly these installs alongside ifort, ifx and VS 2019. Copying the seeding code into it would let the two copies drift apart from what the detectors expect. So I'm making both helpers internal. The Intel and Visual Studio test classes are getting the same treatment for SeedIfx, WriteExe and SeedVs2019. Internal is enough because the caller is in the same test assembly, and it keeps the helpers out of any public surface.

The bodies and signatures don't change, so the existing GFortran and MATLAB tests behave as before. The combined test calls SeedGFortran("8.1", "Gf81vars.bat") and SeedMatlab("9.4"). It should then check that a "GFortran 8.1" product and "MATLAB R2018a (64-bit)" appear, and that exactly one MATLAB row is written to the compatibility file.